The game scene built for tests leaves many script fields of this project's own game code unset. These include the answer lines' Q&A references, Mod4Raycast's alpine particle systems and spheres, HomeBaseRaycast's pads, and the TurnOnText hint texts. As a result, every test suite rewires these fields by hand, and the copies can drift apart. The scene should come up fully wired, so tests exercise the real setup instead of a test's guess at it.

Right now Enter in ModuleTests builds the scene and then wires things itself. It sets each GUIAnswer1–4 with mod1QandA through mod4QandA and cancelquestion. It also creates the ten alpine particle systems as children of room 4 through Child, hands them to Mod4Raycast along with Sphere1–10, and gives that script its QandA and GUIQuestionCount. GameMenuTests, TossGameTests and ItemsTests each do their own version of this. The scene only looks complete because every suite patches it, so a missing wire in the real setup would never show up as a failure. I'm moving the wiring into GameScene's build. It will create the alpine particle systems under r4, add the DestinationMod buttons at Home Base, and wire HomeBaseRaycast, TurnOnText and Mod4Raycast there. After that, Enter only sets the platform pref, builds the scene, records the module and steps two frames.

I still need to check that the answer lines and Mod4Raycast are wired in the builder with the same values ModuleTests gave them. Otherwise the module question tests will fail with nulls. The existing module tests are the check. Answering a question and triggering an alpine sphere should still work with no setup inside the test.